In this file's list-building loop, the two background images framing each entry have names that say nothing about their role: `imgST` and `imgSt2`. Rename them so the names show which is the top image and which is the bottom one. This keeps the layout code readable, in step with the naming cleanup across the other views.

For each data item, the loop builds an item stack with `StcItemOlustur` and adds it to `stcMaster`. It then adds three children to the single vertical `stc`: one image, `stcMaster`, then a second image. The first image uses "SsUst.png" and the second uses "SsAlt.png", so they are the top and bottom frame. The names `imgST` and `imgSt2` hide this, and the "2" suffix suggests a copy rather than a counterpart. Renaming them to `imgUst` and `imgAlt` matches the asset names and the Turkish naming used elsewhere in the views.

This is a local rename only. Both variables are declared and used inside the loop body, so the only other places to update are the two `stc.Children.Add` calls. The image sources, aspect and options stay as they are, and the top, master, bottom order must stay the same. Nothing behavioural needs a test. A build confirms no reference is left unrenamed.